The property setters on this data class are supposed to refuse writes made outside an active command scope and throw NoTransactionException. They don't. When the CAD context exists but has no CommandScope, the write goes through silently and changes data outside any transaction. When there is no CAD context at all, the setter fails with a null reference error instead of the intended exception.

This affects the agency event id, employee id, group id, active flag, revision number, revision time and updated time setters. Every one of them should reject writes outside a command scope with NoTransactionException, reliably.

Each of these setters opens with a guard that tests `CADCore.CADSystem.CadContext == null && CADCore.CADSystem.CadContext.CommandScope == null`. Because of the `&&`, there are two outcomes. If CadContext is null, the second operand dereferences it and throws a NullReferenceException. If CadContext is not null, the whole condition is already false and CommandScope is never checked. Either way the guard never throws NoTransactionException. Assignments made with a live context but no command scope get past the check and continue into the rest of the setter.

The intent is clear from the exception type: throw when either piece is missing. Switching to `||` does that. If CadContext is null, short-circuiting stops evaluation before the dereference and the exception is thrown. If the context is present, CommandScope gets checked. I considered the null-conditional form, `CadContext?.CommandScope == null`, which is shorter and equivalent. I'm keeping the explicit two-part `||` so the change is minimal and reads the same as the existing style in all seven setters. Changing the operator alone keeps the diff small and the behavior obvious.

The same mistake is repeated verbatim in seven setters: _ifaceAgencyEventId, _ifaceEmployeeId, _ifaceGroupId, _ifaceIsActive, _ifaceRevisionNumber, _ifaceRevisionTime and _ifaceUpdatedTime. All of them need the fix. The pattern looks copied, so other classes in the data namespace that use the same guard probably have the same bug and should be searched for it. Those would be separate edits.

Callers may have been relying, unknowingly, on writes outside a scope going through. Once this is fixed, any such code path will start throwing NoTransactionException, so usages outside command scopes need a look.

Tests should cover three cases for at least one setter, ideally all seven:
- A null CadContext throws NoTransactionException, not NullReferenceException.
- A context with a null CommandScope throws NoTransactionException and leaves the backing field unchanged.
- A context with an active CommandScope lets the assignment proceed.